The coroutine in GuiTextUp_Down that slides a GUIText up and down is hard to read. Each step of moving pixelOffset goes through a pile of throwaway locals (temp, temp1 … temp15) that are assigned in chains and never read again. The same clutter shows up in a few other scripts, such as the canvas scaler and the level scroller. I want these bodies cleaned up so each step reads as plain "compute the height, copy the offset, set y, write it back." The animation must behave exactly as it does now. This is only about readability and maintenance.

Today each position update in the coroutine does a chained assignment through an unused local. For example, float h = temp = 280 * h_multi, then Vector2 vect = temp1 = guiText.pixelOffset, then vect.y = temp2 = h, then guiText.pixelOffset = temp3 = vect. The temps are declared with no initializer, assigned once inside the chain and never read. So the value that reaches h, vect, vect.y and pixelOffset is exactly the right-hand side in every case. The same four-step pattern repeats in the flag branch's setup and loop, and in both loops of the other branch, with temp4 through temp15.

The fix is to drop every tempN and its declaration and keep the plain assignments. I keep the "read pixelOffset into a local Vector2, change y, assign back" shape rather than folding it into a single new Vector2(...) expression. pixelOffset is a property returning a struct, so the copy-modify-write is still needed, and keeping the named locals (h, y, z, vect, mGuiTextLevelCount) keeps the edit obviously behavior-preserving. Scoping also stays the same. mGuiTextLevelCount and z are declared inside each for body, so reusing those names across sibling loops stays legal once the temps go.

Nothing else about the animation moves. The loop bounds stay the same: 280 down to condition (220) by 10 or by 20, and condition up to 330 by 20. The WaitForSeconds values of .00001f and 1 stay, as do color, text from ConstantScript.TextsA[indexpos], and the enabled toggles. The same cleanup applies in AkCanvasScaler's anchoredPosition adjustments. It also applies in AkLevelScroll, where an int position2 copy of nearTargetX exists only to be passed into new Vector3. Passing nearTargetX directly gives the same implicit int-to-float conversion.

There's no new logic to unit test. Any check should confirm the same sequence of pixelOffset.y values (i * h_multi at each step) and the same final enabled state for both flag values. It should also confirm that the canvas scaler produces identical anchoredPosition results for the MatchHeight mode and the other branch that checks the sign of y. A quick play-through of the text animation and the level scroll snap to nearTargetX should look unchanged.